When a machine's legacy saved winnings are moved into the player's properties, the display shows only the legacy amount and ignores winnings already recorded for that machine. Separately, re-running the VIP early-unlock flow can add the same machine to the locked list more than once. Totals and lock state should stay correct.

In MachineTotalWinnings, when a legacy PlayerPrefs key exists, I read its value into total, delete the key, and pass total to AddWinningToMachine. The displayed total stays at just the legacy amount, even if MachineTotals already holds winnings for levelDef.levelName, so the machine shows less than the player has earned until something refreshes it. I want the display to show the existing stored total plus the migrated amount. Only the migrated amount should be credited, though. So I keep it in its own variable, migrated, and add the stored value onto total separately. I read the stored value before calling AddWinningToMachine, so nothing is counted twice. If the machine has no entry yet, total is just the legacy value, the same as now. A test should seed MachineTotals and a legacy key, then check both the displayed total and that the stored total grows by exactly the legacy amount.

In MachineVIPEarlyUnlock, vipEarlyLocked.Add runs with no check, unlike the guarded add into vipEarlyUnlocked just before it. vipEarlyLocked is probably a list, so clicking the same locked machine again adds duplicate names. A Contains check before the add fixes this. A test should run the flow twice and expect a single entry.